The code that reads a SpreadsheetML workbook and collects cell colours uses cryptic local names. The XPath navigator is called n and the namespace manager is nt. Other parts of the project have the same problem, with names like rn, aa, r, x, q, s, _sheet, shareWb and margeRange. This makes the code hard to read and review, especially around the row and column index logic. I want these locals renamed to descriptive names across the project so the intent is obvious. Behaviour must stay exactly the same: the same cells, indices and colours come out for any input workbook.

This method loads an XPath document and creates a navigator called n. It then builds an XmlNamespaceManager nt over the navigator's name table, with the "ss" and "html" prefixes. It compiles /ss:Workbook/ss:Worksheet/ss:Table and walks each table's ss:Row and ss:Cell children. It tracks rowIndex and colIndex through the ss:Index attributes. For each cell it looks up that cell's ss:Style by ID from the document root and reads the Interior Color. Nothing is broken here. The problem is that n and nt say nothing about what they hold. The style lookup is a long line built from them, so it is the hardest part to read.

I will rename n to navigator and nt to namespaces, and update every use. The affected uses are the NameTable and AddNamespace calls, the Compile and SetContext calls, the Evaluate that drives the table loop, the two Select calls for rows and cells, and both SelectSingleNode calls in the style lookup. I considered going further, for example renaming table_nav or cutting it out, since it only copies table. I'm leaving that out so this stays a pure rename of the worst names. The same idea applies in the sibling files: rn becomes range, aa becomes region, r and x become model and fileIndex, _sheet becomes sheet, and shareWb becomes book. The misspelled margeRange becomes mergeIndex, since it holds an index pair and not a range. maxCount becomes minCount because it is used as a lower bound (>= minCount). I also update the comment that refers to x by name.

The risk is a missed reference or a shadowing clash. In this method, navigator and namespaces must not collide with any existing local, field or parameter, and the compiler will catch that. The ss:Index handling for rows and columns stays untouched. That includes the rule that a row Index of 0 is ignored, while a cell Index has no such check.

For tests, the output on a sample workbook should be the same before and after. A fixture should cover rows and cells with explicit and omitted ss:Index values, styles with and without an Interior Color, and more than one worksheet. That pins down the index carry-over and the skipping of uncoloured cells.